The speed test always runs against the one built-in endpoint compiled into the application. Deployments that need a different speed test server cannot point at one without a rebuild. The server address should come from configuration, and the current built-in address should still be used when no setting is provided.

Right now the component calls SpeedtestCustom.SpeedTest.RunWPF with KUIHelper.SPEEDTESTCUSTOMURL passed directly as the URL, so the endpoint is fixed at build time. The other arguments are the main window, the colours, the upload and download flags, and ultest/dltest by ref, which go in as limits and come back as results when ret is true. None of those need to change.

I want the URL to come from the config lookup that ServiceHelper.GetConfigAttributeString offers, reading a "SpeedTestURL" key and passing KUIHelper.SPEEDTESTCUSTOMURL as the default. That keeps current behaviour for anyone without the setting and avoids adding a new constant or a branch here. I still need to check how that helper treats a key that is present but empty; if it returns the empty string, the speed test gets no usable URL. A test should confirm that a missing key yields the built-in constant and that a configured value is passed through unchanged. The config file or schema probably also needs the new key documented.